The example level controller does not react when an example level ends. Finishing either a prefab example level or a scene example level should move the example on to the next level, and it must also build against the reworked EventBus.

Right now the controller only keeps m_levelIndex, which is not saved and starts at 0 each session, and exposes NextLevel. Nothing connects it to the finish events that PrefabLevelExample and SceneLevelExample publish, so a finished level leaves the example stuck. The imports also still point at the old DalbeNix.Core.DesignPatterns.EventBus namespace. The example levels now bring in EventBus with a static using, so EventBus is probably a type inside DalbeNix.Core.DesignPatterns. I import that namespace instead and drop the Levels using, which looks unused here.

I subscribe OnLevelFinished to EventBus.Get<PrefabLevelExample.OnFinish>() and to the SceneLevelExample equivalent in OnEnable, and remove both in OnDisable. Pairing them this way keeps a disabled or destroyed controller from staying on the bus, and re-enabling it does not stack duplicate listeners. I still need to confirm that OnLevelFinished's signature fits both event types and that it advances through NextLevel.

A test should check three things: finishing each kind of level advances the index exactly once, a disabled controller ignores finishes, and a disable/enable cycle does not double-advance.